The item animation code in the graphics animations area has small bits of noise that make it harder to read. A temporary variable exists only to be copied into the timer, and the frame-parity checks cast the animation index to int, which it probably already is. The aim is cleaner code with identical animation behaviour.

When the animation advances, the current frame is taken from animationFrames, NotBlocking is set from blockingFrames, and then a local `timing` is read from timingFrames only to be assigned straight into animationTimer. Later, for the ATTACK_SMASH, ATTACK_SWING and ATTACK_PUNCH cases, the code decides which side of the frame pair it is on with `(int)this.animationIndex % 2`, comparing to 0 or 1. The index is already used directly to index arrays, so it is probably an integer type and the cast does nothing. I should confirm its declared type before dropping the cast. If it were something like a uint, the parity result would not change. If it were a float or an enum, dropping the cast could change the result or stop the code compiling.

I will assign timingFrames straight into animationTimer and remove the casts, so that only readability changes. I am leaving the wider frame-advance and rotation logic alone on purpose. Nothing else should need to change. A test, or a careful manual check, should confirm that even and odd frames still pick the same rotation, ItemBehind offsets and timer values as before for each attack type.